When the extractor hits a file whose name is too long and I answer "S" to skip it, the extract does not carry on cleanly: the skipped file's data is not properly passed over, so later files are at risk and the run may not reach the successful-extract message. Skipping should leave the long file out, extract everything after it, and finish normally. Answering "C" should keep writing the file under a short replacement name.

Today the PathTooLongException catch calls LongPathHandler with the header's relativePath and then moves on. If the user chooses rename, the handler changes relativePath and extraction continues under the new name. If the user skips, relativePath stays the same and currentFileHeader stays set. Nothing then tells the rest of the loop that this file is not being written. Its globs still follow in the stream, and the header switch has no Glob case, so those bytes probably get misread or tried as a write again. My fix is to compare relativePath before and after the handler. If it is unchanged, the user skipped, so I clear currentFileHeader. Then I add a Glob case to the header switch that seeks back 3 bytes to the start of the header and reads it with DupArchiveMiniGlobHeader.ReadFromArchive(archiveReader, true), which skips the glob data. Using the unchanged path as the signal avoids changing the handler's signature. I still need to confirm the 3-byte rewind matches how many bytes the header-type read consumes.

The tests cover both answers. For "C", the prompt text appears, dup_replace_info.txt maps the long name to a five-word-character .txt name, that file holds the data, and the next file is intact. For "S", I pair a too-long directory holding a file with a long file and a normal file. I expect exactly two prompts, b.txt extracted, the success message, and only b.txt and site.daf left in the site root.